A Pin only notices a trigger contact in the frame the contact begins. If something keeps touching the pin into the next frame, the pin acts as if nothing is there. Staying contacts should count too, and the exit event should fire only once no contact is left.

Right now Pin raises pincnt only in OnTriggerEnter, and Update reads that count and resets it every frame. A collider that enters and then stays adds nothing in later frames. From the following frame on, Update sees a zero count and probably treats the pin as released even though the contact is still there. I could track each collider through enter and exit calls, but the class is built around a per-frame tally. The simplest fit is for OnTriggerStay to bump pincnt the same way, so a staying contact keeps the count above zero. I'll also update the summary comment to say it counts contacts that are new or staying. If both callbacks fire in one frame, the count goes above one. That should be harmless, since Update probably only checks whether the count is above zero, but it is worth checking.

The test should send an enter, step, send a stay, and step again. It should see Enter_Event fire once for each of those two frames and no Exit_Event. After two more steps with no contact, Exit_Event should fire exactly once.